In the trade plan editor, selecting rows and editing cells in the trade plan, virtuals and orders grids does nothing. Picking a trade plan does not fill the Virtual tab. Picking a virtual or order does not populate its details. Enable/disable edits on virtual conditions and orders are not checked or saved. Restore this grid-driven behaviour so the editor is usable again.

The handler bodies in ctlTradePlanEditor still exist and look intact: moGridTradePlan_SelectionChanged, moGridVirtuals_SelectionChanged, tdbVirtuals_BeforeColUpdate, plus the AfterColUpdate/AfterUpdate handlers and the orders equivalents in the other partial file. None of them carries a Handles clause, though. Unless something attaches them at run time, which I still need to check, nothing calls them and the grids raise events into the void. That fits every symptom: the Virtual tab stays empty, dependent tabs never refresh, and the "ENABLED" column checks never run. The doc comment says the trade plan handler populates the Virtual tab, and the other tabs are driven from that, so everything downstream breaks.

I could add AddHandler calls in a constructor or load routine. The class is a partial, however, and the method names already follow the VB object_event convention. Putting Handles on each method keeps the wiring next to the handler and lets the compiler check the event name and signature. This only compiles if moGridTradePlan, moGridVirtuals, moGridOrders, tdbVirtuals and tdbOrders are declared WithEvents, and I still need to confirm that. I also have to make sure no AddHandler for these same methods exists anywhere, or each handler would fire twice. A test should check that a row change fills the dependent tab once, and that toggling ENABLED reaches the BeforeColUpdate and AfterColUpdate logic.